The clip-stream verifier still reaches the verify-error option type through a UI log-viewer alias, and its state fields no longer fit how the class is split across files. It should build against the verifier type in the BD library namespace, like the other checks.

Today VerifyClipStream brings in BDSpecVerifier through an alias that points at QuareTor.UI.Log.LogViewerCtrl.BDSpecVerifier. It also declares m_prjMng, m_option (typed BDSpecVerifier.VerifyErrorOption) and m_layoutDiscType itself. The sibling verifiers are being moved to a static import of QuareTor.Library.BD.BDSpecVerifier, with fully qualified BDSpecVerifier.VerifyErrorOption comparisons. Since this class already lives in QuareTor.Library.BD, the simplest fix is to drop the alias rather than re-point it; the name then resolves to the library type. I am also making the class partial so its verify logic can be spread over several files. The three fields should be declared once for the whole class, probably in another part, so I remove them here to avoid duplicate members.

Still to check: every part of VerifyClipStream must compile against the same field declarations and types. Any comparisons against old enum members, such as ListUp, now LogoutAndContinue elsewhere, need the same update. A test should confirm that Interrupt still returns the first error and that the other options still record through SetErrorCode.